When a valid genre or group code is typed directly, the screen can still clear the field and warn as if the code were invalid, even though the genre or group was found. The warning should appear only when the typed code matches nothing.

In PesquisaGenero, a code of 0 opens the lookup of active genres and a non-zero code is used as typed. When the method does not take the branch that moves focus to txtCodGrupo, the else branch clears txtCodGenero, resets the proposed code and warns whenever txtCodGenero.AsInt is non-zero. That test only asks whether a code was typed, not whether it resolved. So a typed code whose genre was found, which probably fills lblDescrGenero, can still land in that branch, be wiped and get the warning. The group search has the same pattern: it checks txtCodGrupo.AsInt, then clears the field and sets lblCodigo back to "1".

I want to keep the existing branch layout and narrow only the rejection test. I will also require the description label to be empty, lblDescrGenero for genres and lblDescrGrupo for groups, since that label is the visible sign that the lookup found a record. This probably depends on both labels being emptied before each search, which I still need to confirm. A cancelled lookup leaves the code at 0 and should stay silent, as it is now. Tests should cover three cases: a typed valid code keeps its value with no warning, a typed unknown code is cleared and warned, and a cancelled lookup does neither. I will also update the summary comment to match the new rule.